The managed wrappers for particle effects and particle constraints cannot be built on their own from managed code. There is no way to create a particle group from an effect file name, and no way to create a constraint of a chosen type. Neither wrapper releases its native object when it is disposed. Refreshing particle colors does nothing. I want to create a group by giving it an effect file, and a constraint by giving it a constraint type. Disposing either one should release the native object. Updating colors should cause every layer to re-evaluate its brightness. Without this, scripting and tests cannot drive particle effects end to end.

Right now EngineInstanceParticleGroup only has its default constructor. Its setters are written against m_pGroup, as SetRemoveWhenFinished shows, but nothing in the class fills that pointer from an effect file. EngineInstanceConstraint has the same gap for m_pConstraint. Neither class overrides DisposeObject, so the native object is never released. UpdateParticleColors is an empty method.

For the group, I'll add a constructor that takes the effect file name and chains to this() so the default fields are set. It looks up the file through VisionEngine.FindResource as a VisParticleEffectFile_cl. If the lookup returns null, it returns early and leaves m_pGroup null. If the file is found, it calls CreateParticleEffectInstance with the current position, the yaw/pitch/roll orientation and m_uiRandomBaseSeed. It takes a reference on the new instance through m_Object3D.m_Base.m_Base.AddRef() and then calls UpdateVisibleStatus so the visible bitmask matches m_bVisible. I considered creating the instance lazily on the first setter call, but the setters already assume the pointer exists, so creating it up front is simpler. DisposeObject releases the reference when the pointer is non-null and then clears both m_pGroup and m_pFXFile. That lets callers check afterwards that GetParticleGroupPtr returns null.

For the constraint, a static array of native types indexed by ConstraintType_e maps each enum value to its native class: ground plane, plane, sphere, the three axes, AA box, fan, cyclone, point, gravity point, terrain and cam box. This only works if the array order matches the enum order exactly, so I need to recheck the enum declaration against it. The constructor sets m_eType, creates the object with VisionEngine.New, casts it to VisParticleConstraint_cl* and calls AddRef. DisposeObject mirrors the group's: release if non-null, then clear. UpdateParticleColors becomes unsafe and sets m_bEvaluateBrightnessNextFrame on every particle group in m_pGroup. It dereferences m_pGroup without a null check, so calling it on a group whose file was missing would fail. That needs a look.

Tests should check three things. A group built from a registered file points at that file's effect and has one layer per registered layer. The setters reach the native object, and disposing kills it and nulls the pointer. Each constraint type produces its expected native class name, and a constraint added twice appears only once in the effect's list.